The result-list screens have no automated coverage for special prizes or for skins. A regression could go unnoticed in either of two places. One is the special-prize dialog, where a user enters a prize, a hole, a type, the winner's number and a value, and on reopening expects the winner's name to be filled in. The other is the skins features, which are visible only to the Zocker owner: the skins table and the day's balance, with its front-nine, back-nine and 18-hole ranks and saved Zocker ticks. I want tests that drive these dialogs the way a user does and check what they show after saving and reopening.

The test class already builds a tournament day with LegeTagAn, opens the result list through ÖffneListe, and answers modal dialogs with Antworte. Antworte waits for a form to become visible and then runs a callback on it. Existing tests check the generated HTML and collect anything the program reports in Meldungen. Two areas reached from the list's menu have no test yet: the special prizes behind Mnu_Sonder, which open FSonder, and the Zocker skins menus, which open FSkin and FZockTurnier. These are interactive grids that save to the database. A test has to fill a grid, press OK, reopen the dialog and read the grid back.

For special prizes, I look up the number of the player whose name starts with "Christ" in the Poolfile. I don't hard-code it, because the number depends on how LegeTagAn seeds the pool. In FSonder I add a row with "Nearest to the Pin", hole "7", the second item of the combo column and the number as text, because that is how a user types it. I leave the name cell empty and enter "2,10 m" as the value, then click Command1. When I reopen the dialog, I expect exactly one non-new row. It should have the combo text res(144) and the name "Christ, Clara" resolved from the number. This checks both that the row is saved and that the name is looked up. I skip the grid's new-row placeholder so the row count stays exact.

The skins menus appear only when Zocker is set, the way FStart does it for the Zocker owner. So I set the global before opening the list, assert that ZockerToolStripMenuItem is visible, and set Zocker back to False afterwards so other tests keep the normal menu. The skins table should show the rows of the SkinTabelle table. I compare the row count with a count from that table rather than a fixed number. I also pin one known row, the fourth, to "4|3|1|0|0|0|0|300|300|300|1000" so that column order and formatting are covered.

The balance in FZockTurnier is where the logic is. ErstelleRangdatZ ranks the four players on net for the front nine, the back nine and all 18 holes. I tick the first row's Zocker checkbox, press Command1, reopen, and read Label1 and every row. The second column is probably a hidden or technical one whose value I don't want the test to depend on, so I leave it out. I expect the label "Zocker: 1 / 4", which shows the saved tick. The expected rows list net and rank per half and for 18 holes. Anton and Bernd both have 72 over 18 holes. Anton has the better back nine (36 against 41) and should rank first, so the tie-break on the last nine is pinned explicitly.

These expected values depend on the scores LegeTagAn enters. If that fixture changes, these assertions must change with it. I collect rows with String.Join over Convert.ToString of each cell value. That gives booleans as "True"/"False" and empty cells as empty strings, which keeps the comparison plain text.

Both tests end with Assert.Empty(Meldungen), so no error or warning dialog appears along the way. That matters because an unexpected message box would otherwise be answered silently and could hide a failed save.